The textual dump of a running game's state only reports the active scene, every active text and each player's position and control state. Sliders (such as the stun meters), images (such as stunned icons and portraits) and cameras are invisible in it. Markers that follow players also give no sign of where they are. Whoever drives the game from standard input therefore cannot tell stun levels, which picture a slot shows, or where the camera sits. The dump should report all of these too.

Right now Show writes the scene name with time and timeScale. It then walks the active Host.Objects and prints a line for each one that carries a TMP_Text, with newlines turned into " | ", and after that it prints the players. Anything else on screen is skipped: the stun Slider, the stunned Image, the character portraits and the Camera that frames the fight. To check the in-match HUD and the camera from the command side, I want one line per component kind. A single object can carry more than one of them, so each check runs on its own rather than in an else chain. A slider prints its value to two decimals. An image prints its sprite's name, or "none" when it has no sprite. A camera prints its position and its fieldOfView. A text that also carries LookAtMeAllwaysSenpai is a marker over a player, so I add its position to the text line. All the numbers go through invariant formatting so the output does not depend on the machine's locale. Position formatting is needed in two places, so it lives in a small shared helper.

I need the UnityEngine.UI import for Slider and Image. The doc comment should describe the wider output. The player loop stays the same. A test should start a match, set a stun value, and then check that the dump carries the slider line and the marker's position. It should also check that an image with no sprite prints as "none".